The generated database bindings, AlertSourceDatabase among them, derive from CommonDbMethods through a namespace that no longer matches where that base type lives. The binding library needs them to compile against the real base class so the SDK's database wrappers build and resolve correctly.

Right now AlertSourceDatabase, like its sibling wrappers (AlertDatabase, DiseaseDatabase, HospitalDatabase, TravellerDatabase and the rest), declares its base as global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods. The shared base probably now sits one level up in Com.Brarenix.Sdk.Core, so the fully qualified reference points at a type that isn't there. I'll repoint each subclass to global::Com.Brarenix.Sdk.Core.CommonDbMethods. I'm not moving the subclasses themselves: their Register attributes still name com/brarenix/sdk/core/db/..., and their namespace stays Com.Brarenix.Sdk.Core.DB.

This has to happen in every subclass at once, or some wrappers will still fail to compile. In TravellerDatabase and UserSettingsDatabase I'll also drop the now-unused GreenDaoApi import. The new class_ref fields and the InsertOrUpdate overrides depend on the base's members keeping the same names and signatures, which I still need to confirm at the new location. A build of the binding project is the main check, plus a quick instantiation of one subclass to confirm JNI class resolution.